The number of reward points needed to earn a token is hard-coded as 1000 in several places: token conversion, the points display, and the map-unlock message. Changing the threshold means hunting down every literal, and any one that is missed will disagree with the others. The threshold should be defined once and used consistently everywhere.

In `AwardPoints`, `pelsara_RCAC_Specific` adds the points to `rewardPoints`. It then loops while `rewardPoints` is at least 1000 and `tokens` is below 99. Each pass subtracts 1000 and grants a token. The same 1000 is hard-coded in `pelsara_RewardTokens.Update_Points`, both for the check that triggers `AwardPoints(0)` and for the "points/1000" labels. It also appears in the shortfall message in `pelsara_Menu_Play`. If one of these changes without the others, the display, the unlock hint and the actual conversion drift apart. I'll put a single `MAX_REWARD_POINTS` value on `pelsara_GlobalVariables`, next to `rewardPoints` and `tokens`, and reference it at every site. A local constant per class would bring back the same duplication.

The change must not alter behaviour. The `>=` comparison, the 99-token cap and the subtraction-per-token loop stay as they are, with only the literal replaced. A test should check three things with the threshold unchanged. A call that crosses the threshold twice should grant two tokens and leave the remainder. Conversion should stop at 99 tokens. The displayed denominator and the shortfall text should both follow the shared value.